The CRC helpers in ModbusLib are hard to read. The byte-array parameter in CRC16_modbus, CRC16 and CRC16_modbusReq is named "datat", which looks like a typo. Each XOR and shift in the bit loop carries an explicit cast that adds noise and hides a simple algorithm. I'd like these routines cleaned up so they read as plain CRC-16/Modbus code, with exactly the same checksums and request validation as now. Sibling protocol classes are getting a similar tidy-up, and callers pass arguments by position, so nothing outside should have to change.

Today CRC16_modbus starts at 0xFFFF and folds each byte from 0 to length-1 into the register. For each of the 8 bits it shifts right and XORs with 0xA001 when the low bit is set. CRC16 does the same from index s up to the end index length. CRC16_modbusReq accepts only an 8-byte array. It reads the last two bytes as a little-endian UInt16, copies the first six into a new buffer, and compares the stored value with CRC16_modbus of that buffer. The logic is right. The problems are the parameter name "datat" and the redundant (UInt32)/(uint) casts around expressions that are already unsigned.

I plan to rename the parameter to "data" in all three methods and write the byte fold as reg_crc ^= data[i]. The fold needs no cast, because byte promotes to UInt32 and compound assignment keeps the type. The shift-and-XOR needs none either: reg_crc >> 1 is UInt32, and 0xA001 is an int constant that fits in uint, so the XOR stays UInt32. Shift binds tighter than XOR in C#, so the meaning is unchanged. I'll leave the structure alone, including the odd "end index" meaning of length in CRC16 and the fixed 8-byte check in CRC16_modbusReq. The doc comments describe both, and callers probably rely on them. Renaming a parameter only breaks callers that use named arguments, so I should search for "datat:" before finishing.

Nothing else needs to change with this. The edits in the other protocol files are cosmetic in the same way. A test should pin known CRC-16/Modbus results: "123456789" gives 0x4B37. It should check that CRC16(data, 0, n) equals CRC16_modbus(data, n), and that CRC16_modbusReq accepts a valid 8-byte frame and rejects a corrupted one or one of a different length.